The search result code no longer compiles now that the shell types live in their own namespace and some shared data structures have moved to a separate namespace. Opening a search result's file in an editor must keep working as before.

Show() opens an editor through Shell.Instance.EditorManager for the item's location. It then moves the caret to the result range start plus the representation range start. Shell types such as StatusBar now sit in a JetBrains.MelbeTra.Shell namespace, and the Shell class is probably there too. From code inside JetBrains.MelbeTra.Psi.Search, the bare name Shell then probably resolves to that namespace rather than the class, so Shell.Instance breaks. Writing Shell.Shell.Instance is the narrowest fix and keeps the call and its behaviour unchanged. A using directive would not help, because the namespace name would still hide the class.

The file probably also uses collection helpers that moved to JetBrains.DataStructures, so it needs that using next to JetBrains.MelbeTra.Util. Every other Shell.Instance call site needs the same qualification. A build plus the existing find-usages tests should confirm that results still open and place the caret correctly.